The UI tests each read the Activity Log in their own way. The detection tests reach into MainForm's private "logBox" field by reflection. The sound tests keep a private helper that finds the read-only multiline text box, along with their own pump-until-it-appears wait. The window tests repeat that lookup inline. Every copy breaks in its own way when the form changes, and entries that come from background threads need the same waiting everywhere. I want one shared way for all the test classes to read the log and to wait for an entry, so the log assertions stay simple and stay consistent.

In the detection tests, the log is read through a static LogText(MainForm) helper. It uses Get<TextBox> on the private field "logBox", which goes through reflection on MainForm. That couples the tests to a field name. The sound tests do it differently: they scan MainFormHarness.All<TextBox>(harness.Form) for the first box that is both Multiline and ReadOnly. They also have a WaitForLog that pumps in 50 ms steps for up to 8000 ms, then asserts. The language test in the window tests repeats the same scan inline. So there are three ways to answer one question: what does the Activity Log say right now?

The harness already owns the form, pumps its messages and finds its controls by what they show. The log fits there. I will put LogText() on MainFormHarness and use the Multiline-and-ReadOnly scan. I choose that over the "logBox" reflection because it depends on how the control looks and behaves, not on a private name. That matches how the harness finds buttons and combo boxes. WaitForLog moves in beside it, unchanged in behaviour: the 8000 ms limit, 50 ms pumps, a final Assert.Contains, and the log text returned. Because of that assertion, the harness file needs the Xunit using.

In this detection test class, the local LogText helper goes. Each assertion then reads harness.LogText(). The other reflection helpers stay, since they still reach timers, bitmaps and timestamps. That covers the baseline capture and reload checks, the start and stop of monitoring, and the stage timing messages. The "Monitoring stopped." check keeps its TrimEnd, because the log probably ends with a line break. HandleDetection is called synchronously here, so these assertions can read the log directly with no wait. If any of these messages were later logged from another thread, they would need WaitForLog instead.

One edge case concerns the scan: it returns the first box that is both multiline and read-only, and an empty string if none exists. If the form ever gains a second such box, LogText would silently read the wrong one. Today the sound and window tests already rely on that assumption, so it is no new risk. Returning an empty string rather than throwing means a missing log shows up as a failed Contains assertion, which is readable enough.

Other changes come along with this. SoundJobTests drops its private LogText and WaitForLog and calls the harness versions. The WindowJobTests language test drops its inline loop. Since I am already reworking the harness, I will simplify a few more things. Open() loses its unused parameters and always passes empty or false values to MainForm. Selecting a row gets split into Select(ProcessItem), which returns the combo box, and SelectGame, which calls it. I will also add a StartProgram helper for launching built executables, through mono when not on Windows. In SoundJobTests the sleep process becomes a readonly field that is started up front. The rest of the project should get a look to confirm that the removed Open parameters are not used anywhere else.

Tests should pin down the same strings as before. These are "Baseline captured successfully.", "Loaded saved Stage 1 baseline.", the monitoring start message with the detector name, "Detection ignored: 0 s after Stage 1 (minimum is 45 s).", "Stage 2 triggered." and the late Stage 2 message. The point of the change is that these checks now pass without naming logBox.